Building team settings from formation protos in GamePlayerTeam calls the TeamSetting constructor directly with a long positional argument list. Construction should go through one shared entry point, so that later changes to how a TeamSetting is built need not touch every call site.

In the loop over teamList, each proto becomes a TeamSetting through `new TeamSetting(...)`. It passes placeholder values (zero, string.Empty, zero, an empty HeroSetting list, null, zeros) and then the formation type cast to FormationTypes plus the front, rear and common formation buffs. Battle.Team.FromSetting then consumes the setting. Because the constructor is called directly, any change to how settings are created has to be repeated wherever TeamSetting is built. I want creation to go through a factory, TeamSettingFactory.Create, that takes the same arguments in the same order, so this call site keeps its behavior.

I'm keeping the argument list as it is rather than adding a narrower helper for this placeholder case. That keeps the change mechanical and the result identical. Other direct constructions of TeamSetting elsewhere probably need the same switch, and I still need to check that. A test should confirm that a setting built here carries the same formation type and buffs as before, and that Battle.Team.FromSetting still yields the same team.